Row numbers in result grids behave inconsistently depending on where a view is hosted. Each report, search and editor decides visibility by comparing the view's hosting type against a different value (NotSet, Undefined, Main, Navigator, LeftPanel, Page and others). Some grids show row numbers when the view stands alone and others hide them. The intended rule is simple: the row-number column appears only when the view is not embedded in a content area item, and is hidden when it is embedded. Every grid should follow that one rule so users see the same behaviour everywhere.

In this file, every code path that builds a result set sets ShowRowNumbers to true. Some also set ShowSelectRowColumn to true. Each one then sets IsRowNumberColVisible by checking whether anObject.View.HostingContentAreaItemType equals AlfaView.HostingContentAreaItemTypes.NotSet. There are five such assignments, on both the info object and dsRes.Info. The comment above the first one already states the intent: visible only when the view is not hosted in a content area item. Other files set ShowRowNumbers with the same comparison, but against many different members, such as Standard, PresentationPane, DataSource, Navigator and _htPresentationObjectPane. So "not embedded" has been spelled fifteen different ways, and some of those spellings probably never match a standalone view.

The cause is that no single member means "standalone". I plan to compare against one member, NotEmbedded, at every call site. A shared helper is another option, but it would mean reshaping every call site, while a one-token swap keeps each change trivially reviewable and leaves the surrounding logic untouched. I'm not collapsing ShowRowNumbers and IsRowNumberColVisible into one setting. This file keeps ShowRowNumbers at true and only gates the column's visibility, and that split should stay.

The same replacement has to happen in every file that reads HostingContentAreaItemType for row numbers, including the ones that cast through AlfaPresentationObject or use the PrideRen.AlfaView prefix. Several nearby comments still describe the old condition, such as "hosted in the left panel" or "hosted as a data source". Those probably need rewording so they don't contradict the new check. I also need to look at whether any code still depends on the old members having distinct meanings. If nothing does, the enum can be trimmed later.

Tests should check each affected grid in two cases. A view with the not-embedded hosting type should get row numbers, or a visible row-number column in this file. A view embedded in a content area item should not. In this file, tests should also confirm that ShowRowNumbers and ShowSelectRowColumn stay true whatever the hosting type is.